The file manager that handles cost files, zip archives, R2 export and TRC/XML import works, but it is hard to read and maintain. The R2 byte helpers carry a "Test" name even though they produce the bytes of the exported file. A yarn string reader has a bare "_2" suffix that hides how it differs from the normal reader. Several throwaway temporaries, unused locals, an unused writer and misleading variable names clutter the code. I want it cleaned up so its intent is clear, while every written file and every imported project stays byte-for-byte and value-for-value the same.

This is a readability pass, not a behaviour change, so the rule for every edit is that the bytes written and the actions dispatched must not move. The R2 writers build their headers and bar records through GetR2TestByte, which has an int overload and a string overload. The int overload returns little-endian bytes, and callers keep only the first one, two or four. The string overload returns a zero-padded fixed field. Nothing about them is a test, so I'll rename both overloads to GetR2Bytes and update every call site in both R2 writers, including the per-course lapping loop. The helpers are private, but I still need to check that nothing reaches them by name through reflection.

ReadString_2 differs from ReadString in one way. ReadString reads the counted length plus one extra byte, while ReadString_2 reads exactly the counted bytes, which the tex-layer yarn records need. ReadStringExact says that, so I'll rename it and change the yarn name, code, spec, lot, detail and the ymDirect/ypDirect reads to match. The test that builds a two.trc fixture explains the two helpers in a comment that names the old reader, so that comment has to follow the rename or it goes stale.

Inside the zip export there is a StreamWriter opened over the entry stream that nothing ever writes to. The XML bytes go straight in through ms2.WriteTo(entryStream). Disposing that writer only flushes an empty buffer and closes the entry stream, which the outer using already does. A StreamWriter built with the default encoding emits no preamble, so dropping it should leave the entry contents unchanged. That is exactly what I want a test to confirm rather than assume.

The rest is local tidying. In the cost writer, the empty eighth name slot and the zero eighth value slot go through temporaries. Passing "" and 0d directly keeps the same overloads: the string one for GetCostByteArray, and BinaryWriter.Write(double) for the value, since 0d is still a double. In the TRC reader, several TCASetSetting call sites declare faceState1, bar1 and c, pass only the last two, and leave the face unused. I'll pass nt or the computed guidebar.FrontBarCount - n - 1 and the course index directly. For the capacity action the face is actually passed, so it becomes TCBarFace.FRONT inline, with i as the bar. The expressions and their evaluation order stay the same, so the dispatched actions are identical.

I'll also drop the redundant parentheses around the cpc and width reads, and collapse the r, g and b locals into Color.FromArgb(rgb.r, rgb.g, rgb.b). A few names mislead the reader. In the machine-info reader, the local called fabric holds production.MachineInfo, so it becomes machine. In OpenXML_Yarns, the parameter YarnNode is the container of yarns while the loop variable yarnNode is a single yarn. Names that differ only in case invite mistakes, so the parameter becomes yarnsNode and nodes1 becomes yarnNodes. The position-based matching that the comment describes stays as it is.

For verification, the important thing is that output and import results are identical, not that the code compiles. A useful test writes a cost file, an R2 export and a zip archive for a fixed project, then compares them against bytes captured before the cleanup. It should check the eighth name and value slots and the bar-record trailer in particular. On the read side, the existing two.trc test should still decode the yarn strings correctly through the renamed exact-length reader, and should still put capacity and chainlink settings on the same front bars and courses.